The blinking turbo-bar remarks and the tutorial finger animations take their per-call step sizes from unrelated layout constants, such as the indicator width or the alert position and width. Resizing or repositioning those elements would silently change how fast the animations run. Separately, the bar's starting turbo speed is a hard-coded 10 instead of the project's shared initial turbo value. The animations should keep their current speed but stop depending on layout, and the starting speed should come from one shared setting.

In the turbo bar, both remark blocks advance the shared `newAlpha` by `INDICATOR_WIDTH`. The comment says that is 0.01, so alpha climbs from 0.1 to past 1 and wraps back to 0.1. It only works because a width happens to hold the right number. The tutorial scene has the same problem. `tapCountAnimation` steps by `START_ALERT_X` (0.25), and the top-to-down gesture steps by `ALERT_WIDTH` (0.5), as its comment describes. I will replace each of these borrowed names with its literal value: 0.01f, 0.25f and 0.5f. The surrounding comments already give those numbers, so a dedicated constant for each step would add names without adding meaning.

Each reset check and wrap value stays as it is. `newAlpha` still goes back to 0.1f after exceeding 1, and the tap counter still goes back to 0 after `TAP_MAX_OFFSET`. The remarks still share `newAlpha`, so with both on it still advances twice per OnGUI call.

For the starting speed, I will set `turboSpeed` in the start-up code from the shared constants class instead of the literal 10. I still need to confirm that the constant equals 10, or the start behaviour changes.

A test should check three things. The alpha should step by 0.01 and wrap to 0.1. The tap and gesture offsets should use the same steps as today. The initial turbo speed should match the shared value.